The managed Clang AST binding classes declare many methods as internal calls into native code. If one of these types is touched before the native side has bound its implementations, the first call fails at runtime. Whether that happens depends on the order in which a host happens to touch types. I want every AST type with native-backed members to be usable no matter which one code reaches first. That covers types, declarations, attributes, statements, the reader, the context, QualType and Selector. Then consumers never hit missing internal-call failures.

Today classes such as RecordType, ElaboratedType, TypeWithKeyword, BlockPointerType, ParenType, FunctionType and FunctionProtoType declare extern methods marked MethodImplOptions.InternalCall, like GetDecl, GetNamedType, GetKeyword, GetPointeeType, GetInnerType, GetReturnType and GetNumParams. Nothing in these classes makes sure the native implementations are registered before those externs run. If registration has not happened by the first call, the runtime cannot resolve the method. That is an ordering dependency the caller should not have to manage.

I'm giving each such class a static constructor that calls InternalCallRegistrar.EnsureRegistered(). A static constructor runs before any static member is accessed and before the first instance is created. That covers both the instance externs and static ones like Stmt.GetStmtClass. I considered relying on the base class alone, for example putting it only on Type or Node. Static constructors are not guaranteed to run for a base class when only derived static members are touched. I also want the rule to be local and easy to audit: any class declaring an InternalCall gets the guard. So abstract intermediates like TypeWithKeyword and FunctionType get it too, and so do structs like QualType and Selector. A struct's static constructor does not run merely because a default value is created, so default(QualType) alone does not trigger it. That is acceptable, since a default value holds a zero handle and should not be calling native code. EnsureRegistered must be idempotent and thread-safe, because many static constructors may call it, possibly at the same time.

The same guard has to go into the other AST files, covering Decls, Attrs, Stmt, AstReader, AstContext, Module and NestedNameSpecifier. A test should touch a leaf type first, for example a FunctionProtoType member, without any prior setup. It should check that the call resolves, and that calling EnsureRegistered many times is harmless.